The backdoor panel script builds its buttons, titles, spacers and input fields by instantiating prefabs loaded through the generic Resources.Load<GameObject>. Each of these calls still ends with an "as GameObject" cast that has no effect, because the generic Instantiate already returns a GameObject. It is leftover noise, and IDEs and analyzers flag it as a redundant cast. I want these creation sites to read cleanly, with the same behaviour. This is part of a wider tidy-up across the project, which also includes clearer local variable names elsewhere, to make the code easier to read.

In OGBackdoorPanelScript, AddButton, AddButtonAndGetText, AddTitle, AddSpacing and AddInputField each begin the same way. They call Instantiate on Resources.Load<GameObject>(...) with a prefab name such as "OGBackdoorButton", "OGBackdoorTitle", "OGBackdoorSpacing" or "OGBackdoorInputField", and then write "as GameObject" on the result. Because the load is the generic overload typed as GameObject, Instantiate resolves to its generic form and already returns a GameObject. So the "as" cast never changes the type and never turns a value into null. It only adds clutter and draws redundant-cast warnings.

The fix is to drop the trailing cast at all five sites and leave the assignment to the GameObject local as it is. I considered an alternative: keep the cast and load the prefab non-generically. That would only move the noise around. Removing the cast is the smallest edit that matches what the compiler already knows. Nothing else in these methods depends on the cast, so the steps that follow stay as they are: GetComponent<Button>, setting the child Text, parenting under contentPanel, and registering with m_currTitle. There is one edge case to keep in mind. If a prefab is missing, Resources.Load returns null and Instantiate fails whether or not the cast is there, so that behaviour is unchanged.

The same pass tidies other files. It renames unclear locals to names that say what they hold: tempText becomes texture, rndInt, tmpIndex and tt become rand, and testValue and retriedCount become totalRetryCount. In RivalModeScene it also drops some (float) casts on the bias pivot division, which I should check separately: removing that cast changes the expression only if the pivot division yields something other than an int or a float. No new test is really needed here. The panel should still build every control type, and a quick check that buttons, titles, spacing and input fields still appear and respond would confirm nothing shifted.